The widget definition reader only understands the lower-case layout: a `config` table, `default` and `default_pc` tables, lower-case fields, and appends written as `default[#default + 1] = { ... }`. Files in the engine's own layout use `WIDGET_CONFIG`, `DEFAULT_CONFIG` and `PC_CONFIG` with upper-case fields such as KEY, CLASS, ID, X and Y. These currently yield no controls and no positions, so the HUD preview for them is empty or wrong. Such files should load like the lower-case ones. Their conditional appends should appear or not according to the form of their `if` condition.

Right now `Parse` builds controls only from the `config` table through `ToControlDef`, and layout entries only from `default` and `default_pc` through `ToLayout`. `ParseAppends` looks only for `default[#default + 1] = {`. On `LayoutEntry`, `X`, `Y` and `Btnpos` ask `Raw.Field` for the lower-case names only. Given an engine-layout source, every one of these lookups misses, and the document comes back with nothing usable in it. `ClassifyAppends` also sends every append through `Classify(stack, src)`. That is built around the existing guard kinds, such as Hero and BigAttack, which `HudSceneBuilder` maps to its flags.

I keep the existing path untouched and add the engine tables next to it. For `WIDGET_CONFIG` I build each `ControlDef` directly from the upper-case fields KEY, CLASS, BTNTYPE, BTNID, NAME, DESC, ID and BANREMOVE. An entry without KEY is skipped, because nothing can refer to it. ID becomes an int only when the trimmed raw text parses as a plain integer under the invariant culture, so a non-numeric ID gives null and does not throw. BANREMOVE is true only for the literal `true`, in any letter case. `DEFAULT_CONFIG` and `PC_CONFIG` entries are appended to the `default` and `default_pc` lists. They go through `ToLayout(r, null)`, which I still need to check handles the upper-case entries the way I intend. One alternative is to make `Raw.Field` case-insensitive everywhere, but that could change how existing files resolve fields. Instead, the layout properties try the lower-case name first and fall back to the upper-case one. `X`, `Y` and `Btnpos` then derive from the span properties and no longer repeat the field lookup. This assumes the span's `Raw` carries the same text as `ValRaw`, which I should confirm.

For appends I widen the `ParseAppends` pattern to `default`, `DEFAULT_CONFIG` or `PC_CONFIG`. A named group with a backreference makes sure the name inside `#...` matches the table being assigned, so a mixed form such as `DEFAULT_CONFIG[#PC_CONFIG + 1]` is not picked up. The pattern now also tolerates whitespace after `#`. As before, the pattern ignores the code mask, so matches inside strings or comments are still collected.

I detect the engine layout with a regex for `local WIDGET_CONFIG =`, in a small `Engine` helper. When it matches, append guards come from `EvaluateAppend(src, append)` instead of the stack-based `Classify`, and appends are also built with the two-argument `ToLayout`. The guards come back as new kinds: Active for a simple constant `==` value test, whose then branch is taken, and Suppressed for a condition that is always false, whose else branch is taken. `HudSceneBuilder` must map those two kinds, or they fall to its default arm, which gives null. `Parse` still pairs guards with appends by index. That holds only if the engine branch of `ClassifyAppends` also returns exactly one guard per append, in source order.

One edge case: a file that has both `config` and `WIDGET_CONFIG` gets both sets concatenated. That seems acceptable. `Engine(source)` is evaluated twice per append, once in `Parse` and once in `ClassifyAppends`, which costs a regex scan each time, but these files are small.

The test should parse a tiny engine source and check several things. `ConfigByKey["jump"]` should have Class BUTTON and Id 3. The default entry should land at 120,40. Of the `MODE == 'pc'` if/else pair, only the then branch at 1,2 should appear. The `x == nil` append to `PC_CONFIG` should not appear, for a total of exactly two HUD items.